The debug overlay hard-codes "StarNav 1.3.0" as its header, and the compass lookup that matches inventory slots compares against a literal "$item_starnav_compass" string. Both drift silently when the version bumps or the item token is renamed. The overlay should always show the plugin's real name and version, and compass detection should always match the actual item.

The overlay header is built from a fixed "StarNav 1.3.0" prefix followed by the on/off state of StarNavPlugin.Enabled. So after any release the overlay reports a stale version, which is misleading when someone sends a screenshot. The hotbar loop skips any slot whose m_shared.m_name is not the compass token. That token is written out as a literal here, and the same literal appears in the recipe-check prefix and in the unequip loop in other files. If one copy changes and the others don't, the compass quietly stops being found.

I'll build the header from StarNavPlugin.NAME and StarNavPlugin.VERSION, keeping the "star sky on/off" suffix as it is. I'll compare the name against CompassItem.TokenName, and use that same reference in the other two places so there is one source of truth. The other files also get some of their magic numbers tied to named constants. The null checks on item and m_shared stay. A test should check that the overlay's first line includes the current version string and that a slot holding the compass is still found.